When a client's record is uploaded, their identification records are not sent along with it: the lookup of pending IDs for the client returns nothing. Even when an ID does go out, its issuer name comes from the client's record instead of from the ID itself. Both should be fixed so the central server gets every pending ID with its own issuer. Separately, a single initial screening record needs to be sent to the central server on its own, converted exactly as the full upload converts it, so the two paths cannot drift apart.

The code that uploads a client reads the pending IDs with a query built as clientId=' " plus the id plus "'. The stray space after the opening quote means the value compared is " C-001" rather than "C-001", so the query probably never matches a real client and the ID list goes out empty. I only need to drop that space; the onlineTag='N' filter stays as it is.

Inside the loop over those rows, most fields come from dtElmeNexId.Rows[i], but issuerName is read from drElmeNex, the client row. That is the wrong source: the issuer belongs to each ID, and the client row probably has no issuer at all, or one that is the same for every ID. I will read it from the current ID row, like updatedBy just above it. I am leaving the other fields as they are for now.

The second need is sending one screening record from a new synchronizer. This class already has ConstructWSDtoInitialScreening, which turns a dto_initial_screening row into a wsDtoInitialScreening. I could copy that mapping into the synchronizer, but then two mappings must be kept in step. Making the builder internal lets code in the same assembly call it. The new synchronizer probably does this through UploadDrgTxnDAO. I will also make ConstructWSDtoSpecimenColl and ConstructWSDtoDrugTypeList internal, since specimen and drug type syncing will probably want the same reuse. Raising private to internal does not change how the methods behave, and nothing outside the assembly gets access.

A test should upload a client with one ID whose onlineTag is 'N'. It should check that the ID reaches the central server with the ID row's issuer name, not the client's. For the screening path, a test should insert a local dto_initial_screening row and send it through the new synchronizer. It should then check that confirmatoryLab arrives on the central row for the screening facility. That shows the shared builder's mapping is what gets sent.